The location form misbehaves in two ways. When it is opened for a new location, meaning an empty guid, it can keep showing whatever location it held before instead of starting blank. The country drop-down also offers no way to say "no country": once a country is picked it cannot be cleared, unlike the unit lists elsewhere. A new location should always start empty, and the country list should include a blank choice. The location group also needs to sit lower in the form.

Today LoadData calls FieldDiaryData.Location.GetByGuid only when LocationGuid is not Guid.Empty. It builds a fresh Location only when the location field is null. So if the form already holds a location and LoadData is called again with an empty guid, the old object survives and its values stay bound. I will always ask GetByGuid and then build a new Location whenever the result is null or the guid is empty. A guid that does not exist in the database still gets a new Location carrying that guid, as it does now. Clearing the field before the lookup would also work, but folding the empty-guid case into the one condition keeps all the "make a new one" logic in a single place. I still need to check that GetByGuid copes with Guid.Empty and does not throw.

For the country combo, FormSpecies.BindUnits receives the table from GetAllCountries as it stands. I will add an empty row to that table before binding it, the same way the unit tables offer an empty entry. An empty CountryCode then shows as a blank selection instead of snapping to some real country. The row I add has three empty values, so I must confirm that the countries table really has three columns. The group_Location box moves down from y 8 to y 48, so whatever else goes at the top of the form needs checking too.

A test should check three things. A blank load after a real one leaves every field empty. A new location's CountryCode binds to the blank item. Choosing the blank item saves an empty code.